In the resource-need popup's purchase handler, the two booleans that record whether the player can afford the gem price and the coin price have meaningless names. That makes the affordability check hard to read and review. They should say what they mean, and the popup's purchase behaviour should stay exactly as it is today.

The handler gets the total bucks and coins prices. For each price above zero, it asks an SCResourceChecker built from refObj_ whether the player can pay, calling canPurchaseItemWithPrice with kItemGem or kItemCoin. Each result goes into a local named flag or flag2. If either one is true, it turns off callBackOnClose, presses the cross button and goes on with the purchase through the shared game state. Nothing in those names says which local belongs to which currency, so a reader has to trace the assignments back just to follow the final condition.

I am renaming them canPayGems and canPayCoins. Both still start false, get the same assignments and feed the same OR test, so behaviour does not change. Both locals are used only inside this method, so nothing else needs updating. The existing comment warns that with mixed prices one check can fail and the purchase still runs. The clearer names make that concern easier to see and judge, but changing the logic would change behaviour and needs its own look. No new test is needed because behaviour is unchanged.